The compartment join and undo-join commands throw from their CanExecute handlers when the workspace has no ship data, frame table or compartments-and-loads. Because WPF re-queries CanExecute often, that exception escapes into command routing instead of simply greying out the menu item. The selected-compartments helper also throws when there is no plugin workspace at all. Both situations should leave the commands disabled, with no exception. Separately, the stiffener spans command uses a null-conditional assignment that the project's compiler setup probably does not accept. It should build, and behave the same.

The SelectedCompartments property reads Workspace.SelectionContext with no null check, so it throws whenever there is no PluginWorkspace. Its doc comment says the CanExecute handlers guard it with _isCompLoadEditable. The join handler sets e.CanExecute from SelectedCompartments.Count() > 1 and then calls GetCsisShip. The undo-join handler calls GetCsisShip once per selected compartment. The comments there admit that GetCsisShip throws when ship data, a frame table or comp-and-loads is missing, and that the exception escapes. A CanExecute handler should answer yes or no, not fail.

For the property I want a null-conditional on Workspace that falls back to an empty sequence. Count() then gives 0, the join check yields false, and any loop over the selection does nothing. That is cheaper and clearer than relying on every caller to keep the guard. For GetCsisShip, one option is to test each precondition before calling it, but that would copy its internal checks into two handlers and drift from them. Instead I wrap each call and, on failure, set e.CanExecute to false and return. I catch NullReferenceException only, because the comments point to missing data being dereferenced. I still need to confirm in GetCsisShip that this is the exception it actually raises. A broad catch would also hide unrelated bugs in GetCsisShip. I update both comments to say the command is disabled rather than that the exception escapes.

In the undo-join loop the catch sits inside the foreach, so the first failed build disables the command. That matches how a failed CanUndoJoin is already handled there. The per-compartment rebuild cost stays the same.

In the stiffener spans code, `csStiffenedPanel?.ShouldCreateConnections3DGraphics = true` assigns through a null-conditional, which probably needs a newer language version than the project targets. An explicit null check does the same thing and still skips non-StructuralPart models.

Tests should check that CanExecute returns false without throwing when Workspace is null, and that join and undo-join are disabled when the frame table or ship data is missing. With complete data, join and undo-join should behave as they do today.